In the Embras (Pindamonhangaba) plugin, the Beltaro methods that send a batch of RPS, query an NFS-e by RPS, query NFS-e, and cancel an NFS-e each store the converted request in a local named `envio_`. That name differs from the incoming `envio` parameter only by a trailing underscore, so the two are easy to confuse when reading or editing these methods. Give the converted object a name that clearly marks it as the Embras-format request. Behaviour must not change in any way: serialization, logging and the data sent have to stay exactly the same.

Each of the four Beltaro entry points follows the same pattern. It logs the plugin name, the operation and VERSAO. It then calls a Converte… helper (ConverteEnviarLoteRpsSincronoEnvio, ConverteConsultarNfseRpsEnvio, ConverteConsultarNfseEnvio or ConverteCancelarNfseEnvio) to turn the generic `envio` into the matching nfse_embras type. That result goes into a local called `envio_`. The local is serialized with an XmlSerializer into a MemoryStream, the stream is rewound, and it is read into a byte array.

The problem is only about readability. `envio` and `envio_` sit next to each other in every method but hold different types: the generic input and the Embras-specific structure. A single underscore is easy to miss. Someone could pass the wrong object to Serialize, or misread which one is being handled. The serializer would probably reject most such mix-ups because it is built with typeof of the Embras type, but that check only happens at run time. XmlSerializer.Serialize takes an object, so a wrong argument would compile and then fail when the method runs.

I am choosing `envioEmbras` because it says what the value is: the request already converted to the Embras schema. Other options would be to reuse `envio` or to rename the parameter. Reusing the name is impossible because the types differ. Renaming the parameter would change the signature that other code calls against, so I keep the scope to the private locals. I am using the same name in all four methods so the pattern stays consistent, even though each local has a different type. The "Converte para ABRASF" comments stay as they are.

What else has to change: in each method the local is declared once and used once, in the Serialize call. Both occurrences must be renamed together. The rest of each method keeps working on `dados` and the stream, not on the local, at least in the parts I am touching. I still need to check the remaining body of each method to make sure `envio_` is not referenced further down, for example in logging or when building the response. If it is, those references must be renamed too, or the build breaks. Other methods in the file that may use the same `envio_` pattern are outside this change, but I should look at them so the naming does not end up inconsistent.

Edge cases are minimal because a rename has no runtime effect. XML serialization depends on the object's type and contents, never on the local variable's name, so the produced bytes stay identical. The only risk is missing an occurrence, and the compiler will catch that.

For testing, the key check is that each of the four operations serializes to byte-for-byte the same XML as before for a fixed input. A test that builds a sample `envio` for each operation and compares the serialized output against a saved reference would confirm the rename is purely cosmetic. A clean build is the other essential check.